On the explorers' tab bars, clicking Logout lets the image's postback replace the page, the same way tabs did before. In a pop-up window, Logout navigates inside the pop-up instead of closing it. After a pop-up saves a change, refreshing the opener re-posts its last form, which can repeat that form's action. These should behave properly, and the test should guard all three.

The time-and-expense test already reads WebSuite.js and checks that OpenTabbedPage begins by cancelling the window event's default action. That cancelling is why the tab images' postback no longer replaces the tab. I am changing Logout to start the same way. LogoutNavigator will close the window when it is a pop-up, meaning window.opener is set and top is the window itself. RefreshOpener will show the opener again through window.location.replace, not reload, because reload would post the last form a second time. The test should fetch the script once into a variable and keep the existing OpenTabbedPage assertion.

Each function gets a regex that pins down its opening statement. I match only the start of each body, so later edits inside the functions do not break the test. ColumnChooser probably needs a look too. It now calls the opener's __doPostBack instead of location.reload, which also avoids re-posting.